The serial-port and Bluetooth setup code uses one-letter local variables (y, m, c) for the parsed COM speed, the remaining-lines counter while reading the module's "set" output, and the speed used for the write task. This makes the code hard to follow, especially where the parsed COM speed sits near a separate speed value for the new Bluetooth baud rate. Local variables should get names that say what they hold. This is a readability cleanup only. Behaviour, saved settings and messages shown to the user must stay as they are.

Several methods parse numbers into throwaway names. The settings save parses cbSpeed.SelectedItem into y with a default of 19200 and stores it in Properties.Settings.Default.Speed. The connect path parses cbSpeed.Text into y, starting at -1, and moves that value to the front of a copy of m_availableSpeeds. The reader loop after sending "set" counts down from 100 using m. The write setup parses cbSpeed.Text into c and assigns it to task.Speed. The c case is the most confusing one, because that method also uses a variable named speed for the new Bluetooth baud rate. That value goes into the "SET CONTROL BAUD" command and into task.NewBtSpeed. A reader can easily mix up the two speeds.

I'll rename each local for its role: speed in the two places where it is the only speed in scope, linesLeft for the countdown, and comSpeed in the write setup. comSpeed must not be called speed there, since it would clash with the existing speed that feeds NewBtSpeed and the BAUD command. It also has to stay clearly separate from it. I'm only renaming. The initial values (19200, -1, 100), the post-decrement in the while condition, and the TryParse calls all stay exactly as they are.

No behaviour changes, so there's nothing new to test. Still, the existing flows should come out the same. Saving settings should store the selected speed. Connecting should try the typed speed first. The "set" read should stop after the same number of lines. Writing should open the port at the COM speed and send the BAUD command with the Bluetooth speed. The build should compile with no shadowing errors.